The item-line wrapper classes are cluttered with casts that restate the type the wrapped engine object already has: in the tax-code getter, in Dispose, and in the descriptive-property checks. This makes them harder to read and keep consistent. Remove these casts across the wrappers without changing any behavior.

In this wrapper, TaxCodeName casts `obj` to `QuickBooksInterop.ItemLine2` before calling `GetSalesTaxCodeName`. Dispose casts it to `IDisposable`, even though the `obj is IDisposable` guard runs first. GetDescriptiveProps and GetShouldSerialize box `obj` to `object` before the `is QuickBooksInterop.IDescriptiveProps` test. The setter already calls `obj.SetTaxCodeName` directly, so the field's declared type probably exposes these members. I need to confirm that the declared type has `GetSalesTaxCodeName` and implements `IDisposable`; otherwise the bare calls will not compile. An `is` test on the field means the same thing at runtime as one on the boxed value. The compiler may only warn if it can prove the test always fails.

I keep the `(IDescriptiveProps)(object)obj` casts inside the branches here. The sibling wrappers do the same, except the one that calls `obj.GetDescriptiveProps()` directly. The null check, the `obj = null` after Dispose, the empty-array and false fallbacks, and the wrapping of `EngineException` into `ZenviRioException` all stay as they are. Tests should pin down exactly that: TaxCodeName returns the engine value and wraps engine errors, Dispose clears the field, and the fallbacks hold when the interface is absent.